Interval iteration gives wrong results on reward-bounded (and time-bounded) reachability properties. One example is a model where a second cost step comes after a coin flip: Pmax within cost 2 should be 1/2. Another is repeated tries under a time bound: the expected results are Pmax 1/2 and Pmin 1/4. The analysis stops a bound once the initial state's interval is narrow, but the intervals of other states are still wide, and later bounds read those. I want each bound to be iterated until the values it passes on to later bounds are within the configured precision, so that bounded answers match the hand-computed values.

Right now PerformUnboundedIntervalIteration loops Gauss-Seidel over both bounds. It checks only intervals[0], the initial state. It takes Upper minus Lower, divides by the centre if IsRelativeWidth is set and the sum is nonzero, and stops once that width is at most 2 * HalfWidth. For an unbounded property that is fine, because only the initial state's value is reported. Under a reward bound it is not. Branches with positive reward r read the intervals of bound - r from the old interval queues. The intervals kept for an earlier bound therefore feed every state's value in later bounds. A state the initial state cannot reach yet for that bound, or whose value converges slowly, can be left with a wide interval, which then corrupts later bounds.

The fix is to run the same width computation over every state when rewardBound is non-null, and only over state 0 otherwise. error becomes the maximum width, and the stopping test compares that maximum. Keeping the relative-width handling per state, including skipping the division when Upper + Lower is zero, keeps the semantics the same for each state. The returned value is still i0, and the unbounded case behaves as before. I'll also update the doc comment. Checking all n states adds a linear scan on each iteration under bounds. That is acceptable, since the sweep itself is already linear.

Tests should pin down hand-computed values. The coin-flip cost model should give 0 within cost 1 and 0.5 within cost 2 under IntervalIteration. The tries model should give 0.5 for Max and 0.25 for Min under SequentialIntervalIteration.